The player controller no longer builds against the current enum definitions. Its calls into the effect manager and enemy controller still use old member names. Reaching the home position should trigger the "you win" effect. Falling off the level, landing on a bad surface, or being hit by an enemy should trigger the "you lose" effect. Stomping an enemy should put it into its die state. Each of these needs to be written against the names the other classes define now, so the project compiles and the win and lose screens show up at the right moments.

Right now PlayerController pauses the game and calls EffectManager.effectManage.SetEffectType in several places. Each call passes a member of EffectManager.enumEffectType: EFF_RUNING when the player reaches HomePosX, and EFF_DATHFALL in three places. Those three are when Character.position.y drops to -4 or below, in the else branch of the collision handling, and when an enemy hits the player. The stomp path calls enemy.SetState with EnemyController.enumState.ENEMY_STATE_DIE. The effect manager's own branching works off EFFECT_TYPE_YOU_LOSE, EFFECT_TYPE_YOU_WIN and EFFECT_TYPE_START, so the old names no longer match what it checks. The enemy's state enum is probably now named EnemyState.

The fix is to map each call onto the current members by what it means. Reaching home is a win, so it becomes EFFECT_TYPE_YOU_WIN. The existing EFF_RUNING name hints at a "running" effect, but I don't want that at the goal. When the effect manager finishes a YOU_WIN effect it sets GAME_STATE_COMPLETED, which is the right follow-up. The fall, bad landing and enemy hit all become EFFECT_TYPE_YOU_LOSE; that effect resets to GAME_STATE_NORMAL afterward. The die call becomes EnemyController.EnemyState.ENEMY_STATE_DIE. I'm keeping the int casts, since SetEffectType and SetState take ints.

The effect manager also has to move to PlayerController's current names. It should use enumgameState and enumCharState (CHARACTER_STATE_STUN in place of the old hurt state) instead of gameStateEnum and flyStateEnum. Other files that reference these enums probably need the same treatment, and I still need to check them. One edge case is the home check: it uses >= on transform.position.x and runs every frame. The game state is set to pause right away, which probably stops it from firing repeatedly, but I should confirm the update path is gated on state.

For tests, the project should compile. In play mode, crossing HomePosX should show the win effect and end in the completed state. Falling to y -4 or below, the bad-landing collision, and an enemy hit should each show the lose effect and then return to the normal state. A successful stomp should leave the enemy in its die state and add the score at the enemy's x position, half a unit below the contact point.